Several test classes each carry their own copy of the same two helpers. One makes a fresh temp folder. The other walks up from the test output folder to the repository root. The copies have already drifted. One uses string trimming instead of DirectoryInfo, and one looks for a different marker folder. Some tests even reach into another test class to borrow these helpers. The test project should have one shared source for both, so every test finds files and makes scratch folders the same way.

Right now BaseTests has a private static TempDir. StartTests has internal TempDir and Repo methods, and MainWindowTests calls those through StartTests. The finance screen tests and another fixture walk up with DirectoryInfo looking for "001_CyriZo". A third fixture does the walk by trimming '/' and calling Path.GetDirectoryName. PimxServer walks up looking for "stubs". I'll put Repo and TempDir on the shared Db class, since every test already uses it for connection settings. Then each caller switches to Db.Repo or Db.TempDir, and I delete the local copies, including the one in BaseTests.

For PimxServer, Db.Repo("stubs") assumes that stubs sits in the same root as 001_CyriZo. Before, it looked for stubs directly, so I need to confirm the layout. It also started from OutDir, not BaseDirectory, which is probably the same folder but worth checking. Repo still walks to the filesystem root with no guard if the marker is missing, as before. The existing tests should keep passing unchanged; that is the check.